Alarm checks on the Home page do not flag readings correctly. Each item's alarm flag is copied from a shared global value instead of showing whether that reading crossed its threshold, so alarms show or clear wrongly. The alarm info list is also fetched but never kept or reported. Each item should reflect its own result, and the fetched list should be stored for later use.

In the threshold switch, the "GreaterValue" case compares the reading with F_Range_One_F_Max, and the case above it compares with F_Range_One_F_Min. In both, when the reading is higher, F_IfCurrentAlarm is set to "1". But item.IsAlarm gets Global.Alarm on both the alarm branch and the else branch. So the per-item flag ignores the comparison and just copies whatever the global holds. The fix is to set IsAlarm to true when the threshold is exceeded and false otherwise. I keep the global out of the per-item flag, since a single shared value cannot stand for each item. Whether Global.Alarm is still needed elsewhere needs a separate look.

After the switch, the method parses alarmInfo from organService.Api.List4 and then does nothing with it before the TimeoutException catch. I store it in LocalStorage under LocalStorageKEY._LocalStorageKEY.AlarmInfo and return true so callers can tell success from the catch path. That key probably already exists, but I should confirm it. A test should check that a reading above the bound sets IsAlarm true and one not above it sets it false.